Across the card-reader driver classes, every public operation (InitCard, FirstInitCard, ReadCard, WriteCard, ChangeKey, RenewCard, CheckPwd, and their counterparts in the other reader classes) tracks its outcome in a local boolean called `flag`. The name says nothing about what true means, so the many places that set it to false, and the checks like "if (flag) beep", are harder to read and review than they should be. The local should be named after what it means, consistently across all reader classes, with no change in behaviour, messages or return values.

Each override in this class that tracks its outcome this way follows the same shape. It declares a local boolean initialised to true. Inside a try it sets that local to false on each failure path, usually after writing a Chinese message into CardParm.Message. It sets it to false again in the catch. Afterwards it either returns it directly or branches on it: InitCard beeps only for the "InitCardTest", "CheckPwd" and "CscPwd" operation types, and ReadCard fills OutValule or blanks it. The local is called `flag` everywhere. That name does not say whether true means success, "already done" or something else. I have to read down to the return statement to learn it means success.

The fix is purely a rename of `flag` to `success` in every method that has it here: InitCard, FirstInitCard, ReadCard, WriteCard, ChangeKey, RenewCard and CheckPwd. The other reader classes in EvneTro.ChangeCardAll use the identical idiom, so I rename there too. That keeps one name across all reader implementations, which matters because these classes are read side by side. In the ReadCard that reads in two passes through ReadCardZbw, the assignments become `success = ReadCardZbw(...)`, and the guard on the second pass uses the new name.

I considered restructuring instead, for example returning early on each failure the way one of the other WriteCard-style methods already does for empty input. That would change control flow in ways that matter. ReadCard deliberately keeps reading the remaining blocks after one block fails, and it always calls ExitCard afterwards. WriteCard always calls BeepCard, even on failure. Early returns would skip those trailing calls. A rename keeps every path exactly as it is, which is the whole point of a readability-only change.

A few edge cases need care so the rename stays exact. In FirstInitCard, the factory-password branch assigns true explicitly, and that must remain an assignment to the same local. In RenewCard, the if/else around ChangeKey sets true or false, and that also carries over unchanged. One comment in ReadCard says a failed block "sets flag false". I update it to name the new local so the comment still matches the code. In one ChangeCardAll ReadCard a comment talks about "the flag" in the sense of CardParm.CheckPwd, which is a different thing. I leave that wording alone because it does not refer to the local. Parameter names such as CardParm stay as they are, and so do other locals like `staus`, `Snr` and `result`. Widening the rename beyond the one local would blur what this change is.

Nothing outside the method bodies depends on a local's name, so callers, the FendaRelParm fields and the override signatures are untouched. I still need to check the remaining reader classes that are not part of this pass, and rename any leftover `flag` locals there the same way. Otherwise the inconsistency simply moves elsewhere.

For testing, behaviour should be identical, so the useful checks are regressions against a simulated or real reader. InitCard should beep only for the three operation types. ReadCard should return false with an empty OutValule when a block read fails, and should still call ExitCard. WriteCard should return false and still beep on a write failure. RenewCard should return false when ClearCard fails. The build itself confirms that no reference to the old name was missed.